When a role's permission list is null, the role currently gets no row in the role info array. The row index does not advance, so the next role writes into the slot that should have been the skipped role's. The array is sized to the full role count, which leaves trailing rows null. The role's ID and description are lost, and every later role shifts up by one. Every role should fill its own row. A role with no permission list should still show its ID and description, with its permission fields left empty.

Right now the loop builds three permission strings (name, value, code) by walking `permissionModelList`. The code that writes the row sits inside the `if (permissionModelList != null)` block, and so does `roleindex++`. That block fills column 0 from `RoleId`, column 1 from `Description`, column 2 from the permission names, column 3 from the raw permission value and column 4 from the codes. When the list is null, none of this runs and the index stays where it is. `RoleInfoListArray` is allocated with one row per role, so each role with a null list leaves one trailing row entirely null. Its own data never appears, and the following role lands in the wrong row. The comment above the null check describes this as intended, but it is the bug I need to fix.

The cause is only where the row-writing block and the increment sit. The permission strings already start as `string.Empty` before the null check. If I move the row writes and `roleindex++` out of the null-guarded block and run them once per role, a null list simply means empty permission strings. The existing emptiness checks already handle that: columns 2 and 4 stay null, and column 3 gets an empty string because it is assigned without a check. The other option would be to shrink the array to count only non-null roles, but that hides the roles instead of listing them. Moving the block is the direct fix, and it gives a null list the same treatment an empty list already gets.

I keep the escaping exactly as it is. Backslashes are doubled before quotes are escaped, for columns 0, 1, 2 and 4. Column 3 stays unescaped. These behaviors are not what I'm changing, so I don't touch them. I also rewrite the comment so it says every role fills its own row.

The same pattern exists in another model file that builds `RoleInfoListArray` with an index `i`. It has the same comment about the index advancing only inside the permission-list branch. That file needs the same restructuring so both code paths agree. Anything that reads the array, probably the script generation that expects single-quoted strings, already has to cope with null cells for empty fields. It should now see no fully-null trailing rows. Consumers still need a look to confirm they don't rely on the old shifted layout.

A test should pin down the mixed case. Given roles A (with permissions), B (with a null permission list) and C (with permissions), rows 0, 1 and 2 should hold A, B and C in order. Row 1 should have B's ID and description, null in columns 2 and 4, and an empty string in column 3. A second case should cover a role with an empty but non-null list, which should produce the same row shape as B. A third should confirm that escaping still turns a'b\c into a\'b\\c in an ID.